The damage tests for Todo's melee kit only pass because each one reseeds Unity's random generator to a fixed value before it runs. They assert one exact damage figure per blow, so any change in how many random draws happen before a hit moves a Black Flash or crit roll and breaks them, even though the game behaves correctly. I want these tests to hold up whatever the rolls give. Every blow should still be checked against the damage it should deal, with no fixed seed, and other test files should be able to reuse the same setup.

Right now this file wraps World.Start in a private Start that calls Random.InitState(11). Its comment says the reseeding is there so the Black Flash and crit rolls come out the same in any test order. The assertions then expect one outcome. The consecutive-blows test expects the exact plain loss of 1.4, 1.5 and 2.2 times 12. The ground overhead test expects each enemy to be left at exactly 160 minus 13 times 12. So every test rests on what seed 11 happens to produce after however many draws come before the hit. Any extra draw elsewhere in the run moves the outcome, and the tests then fail for reasons that have nothing to do with the skill.

I will stop reseeding and instead accept either correct outcome. A blow either lands plain or as a Black Flash. A Black Flash multiplies damage by 2.5 and forces a crit, which doubles it again. A small helper, PlainOrBlackFlash, will check that the health lost equals either the plain figure or five times it, within 1e-3. The assert message will print the value that was actually seen, so a failure shows which number came out.

Ordinary crits are the other source of randomness, and they would add a third and fourth possible value. I don't want to list those in every assert. Instead, World.Start will set the Todo body's baseCrit to 0 and recalculate stats. No damage then hangs on a crit roll, and the Black Flash crit still applies because it is forced, not rolled. This belongs in the shared start so every test file gets it, not only this one.

A Black Flash hits five times as hard as a plain blow, and that breaks the stock 160-health enemy. On the ground overhead, 13 times 12 is 156, which fits under 160, but five times that does not. A flashed first jab could also kill or nearly kill the target before the later blows have anything to show. So the enemies in those tests need to be sturdy. This file already has a private Sturdy that sets baseMaxHealth to 2000. I will move it into the shared helpers as an extension on CharacterBody, so that session.Enemy(0, 3).Sturdy() reads naturally and other files can use it. The jab-after-clap test elsewhere wants the same protection. The overhead assert then has to measure the loss as 2000 minus current health rather than against 160.

The energy assertions in the consecutive-blows test stay exact. Energy gain probably does not depend on whether a blow flashed, and I should confirm that before leaving them strict. The aerial dive tests and the Plus Ultra test create some enemies without Sturdy. They do not appear to assert exact plain damage the way the two changed tests do, but each still needs a look to see whether a flash could kill a target early and change what it checks. The Dash helper also called the local Start, so it moves to World.Start along with everything else.

The finished tests should pin down that each blow loses exactly the plain amount or exactly five times it, and nothing else. Ground overhead hits should hurt every enemy in reach by one of those amounts and knock them back past 12 units. The energy figures should stay fixed. None of this should depend on the order the tests run in or on any seed.